The Save method that writes credit and debit GL accounts back inside the caller's transaction always reports success, even when a row update throws. Callers cannot tell whether to commit or roll back. Save should return false on failure and true only when every row is written.

Today Save loops over the rows of the first table in dsGLAccount and calls DO.commandAssignGLAccount.UpdateAccounting for each one, passing the transaction, the row's ID and its two accounts. Any exception is caught and passed to GlobalRMS.HandleError, but the method ends with a hard-coded return true. A caller that relies on the result to choose between commit and rollback will therefore commit a partial update. There appears to be a retval local already. The fix is to set it to true only after the loop completes and to return it. The catch block keeps reporting through HandleError, so the existing error reporting is unchanged.

I should check that retval starts out false, and I should update the summary comment so it matches the new behaviour. Each caller still needs a look to confirm it acts on a false result. A test should make UpdateAccounting throw partway through the rows and expect false. It should also check that a clean run, and an empty table, return true.